On the gun selection screen, a gun the player has rotated is not put back to its proper starting pose when they step to another gun, especially after leaving the screen and coming back. Every gun should return to the same upright pose the first gun starts in, so the showroom looks consistent.

Start caches gunrotation from Gun_arr[index].localRotation. index is static, and according to the existing comment Start only resets it to 0 afterwards. So on a return visit the cache comes from whichever gun was selected last time, and that gun may still be rotated, rather than from the first gun. next() then writes this cached value into transform.rotation, which is world space. A local rotation applied in world space only matches when the gun's parent has no rotation, so under a rotated parent the restored pose is wrong even on the first visit.

I will cache from Gun_arr[0], since that is the gun actually shown first. Reading Gun_arr[index] after the reset would give the same result, but indexing 0 directly is clearer. I will also restore with localRotation so both sides use the same space. This keeps the assumption that all guns share one resting pose. If they do not, I would need a cached rotation for each gun. previous and Buy probably restore the pose the same way, so they still need a look.

A test should enter the screen with a non-zero static index, rotate a gun, and press next. It should then check that the gun's localRotation equals gun 0's initial localRotation, including when the parent is rotated.